The pause and dialog buttons in this in-game UI class still pick their sprite regions from the older eObject2D enum (pause, pause_down, dialog, dialog_down). Other screens are moving to a shared, project-wide set of texture-region names for the common UI sheet. Until this class follows, the project has two vocabularies for the same sprites, and the regions can drift out of sync when the sheet changes. These buttons should resolve their normal, pressed and scale-reference regions through the shared definitions, and they should look and behave exactly as they do now.

Right now m_pPauseButton and m_pDialogButton are each spawned once, when null, through ObjectSpawnSpriteBtn. Each gets texture 2 for both its normal and selected states. The region indices are cast from eObject2D: pause and pause_down for one button, dialog and dialog_down for the other. After that the code sets alpha to 0, turns off auto-size, and passes the normal region again to GameUtils.ApplyGameObjectSpriteToScaleFactor. The only problem is the naming source. The other screens touched in this same effort already use AssetDefines.UICommon_TextureRegion names such as Retry/RetryPushed and Timer, so eObject2D is the odd one out here.

My plan is a direct one-for-one swap: Pause, PausePushed, Dialog and DialogPushed from UICommon_TextureRegion. The normal region stays the one passed to the scale helper, because that call sizes the button from its unpressed region. I'll leave the literal texture index 2 alone, as the neighbouring retry/timer code in this refactor does. Switching it to AssetDefines.Texture.UICommon would also be neater, but it's a separate concern, and I would first need to confirm that slot 2 really is UICommon. The alpha and auto-size calls and the positioning code below them don't change.

The real risk is that the new enum values might not equal the old eObject2D integers. Since the casts go straight to int region indices, a mismatch would quietly show the wrong sprite or give the wrong scale, and nothing would fail at compile time. I still need to check AssetDefines to confirm these four entries exist and map to the same regions on that sheet. A check should confirm that each button's normal and selected regions, and its scaled size, are the same as before. Any remaining eObject2D uses elsewhere probably need the same treatment before that enum can go.